When a new entry is created or an existing one is updated, the first multi-select list (the primary selection) does not keep what the user chose. The per-language entries made from it get a copy of the second list's selection instead. A user who ticks an item such as "Anfänger" in the primary list and saves a new tariff will not find that item on the language entries that get created. The primary selection should carry over as entered, the same way the secondary, tertiary and quaternary selections already do.

In this file, several blocks build a language entry, either newItem or an existing item, from currentWork. Each block copies the Textbaustein fields and then the four multiSelectable fields. In every block, multiSelectableItemsPrimary is assigned from currentWork.multiSelectableItemsSecondary. The very next line assigns multiSelectableItemsSecondary from the same source. The result is that Primary and Secondary always end up equal, and whatever the user put in Primary is thrown away. Tertiary and Quaternary each come from their own matching property, which makes the Primary line plainly inconsistent.

The first block has a comment saying Primary takes its value from Secondary, so every seeded entry starts with the two equal. It describes what the code does, but nothing visible here gives a reason for wanting it. The sibling files carry similar comments, one of which says "as in every other copy in this method." That reads as the copying having spread rather than as a deliberate rule. I take it to be a copy-paste slip and drop the comment along with the wrong assignment. Leaving it in would describe behaviour that no longer exists.

I considered rebuilding the blocks around a shared copy routine, since the repetition is what let the mistake spread. A comment in one of the other files already warns that any change must be repeated in each block. That refactor is bigger than this fix, though, and the blocks differ slightly: some set underTitel, some build objects with initializers, one updates an existing item in place. So I correct the source property in each place directly. That touches every block here: the four near the top, the four inside the nested branch, and the update of an existing item.

The same slip exists in at least two other files that copy from a pool entry or p into eintrag, d and temp, including object-initializer forms. They need the same correction at the same time. Otherwise an entry created along one path and later refreshed along another would still lose Primary. I also need to check whether anything else in the project reads Primary expecting it to mirror Secondary. That seems unlikely, but it still needs a look.

On edge cases: these properties are assigned by reference, not duplicated. Whatever kind of object they are, the new entry now shares currentWork's Primary value just as it already shares Secondary. If Primary is empty or null, the copy is now empty or null rather than silently filled from Secondary, and that is the correct outcome. Data already saved with the wrong Primary is not repaired by this change. Those entries keep the Secondary values until someone edits and saves them again.

A test should open the membership tariff form with the multilingual interface on. It should add a known item such as "Anfänger" to the primary data list and tick that item in chkMultiSelectableItemsPrimary. Then it should save a new tariff and load it back from the database. Every entry in LanguageDataMitgliedschaften must contain "Anfänger" in multiSelectableItemsPrimary. Nothing is ticked in the secondary list, so under the old behaviour Primary would have been overwritten by the Secondary value, and the test would catch that.